The pre-order token validation code misspells a local variable as "signiture". Spelling mistakes like this, here and in sibling authentication code, make the code harder to search and read. The name should be spelled correctly, and validation behaviour must stay exactly the same.

In the pre-order token validator, the second part of the token is stored in a local named `signiture`. That local is read once more, in the `CryptographicOperations.FixedTimeEquals` call that compares it with `encodedHash`. The misspelling does nothing at runtime, but anyone searching for "signature" misses it. I am renaming it to `signature` in both places, in the same sweep that renames `_sucessTicket` to `_successTicket` in the Deliverect and Penguin lockers handlers and swaps the `ex1`/`e1`/`ex2` names in the Firebase service for `ex` and `authException`.

This is a pure rename of a method-local. It touches no public API, parsing step, expiry check or comparison. Because the variable is local, no callers or serialized names depend on it, so nothing else needs updating. The compiler will catch any reference I miss. Existing tests for valid, tampered and expired tokens should pass unchanged. No new test is needed, since nothing about the outcome changes.